The test names and the class summary in the start-utility tests carry opaque prefix codes such as "I14", "H4" and "H8". These codes mean nothing to anyone reading the tests or the test output. Names and summaries should describe behaviour in plain words so the suite reads on its own.

Right now StartUtilityTests has a summary comment that lists its coverage by codes: H4 debug flags, H8 dumps, and I5, I9, I13, I14, I16 and I17 for the utilities. At least one fact, I14_CompositerBlendsEachLayerAtItsOffsetWithItsHueShift, puts the code in front of an otherwise descriptive name. The scheme behind these labels is unclear, and a reader of the tests has no key to it. The descriptive part of each name already says what is checked, so I'll drop the prefix and keep the rest. I'll also reduce the summary to "debug flags, dumps, and the utilities whose code is all in the first commit".

The test bodies stay as they are. I only rename the method and edit the comment, so nothing in Xunit discovery depends on the old name. Other facts in this class probably carry the same prefixes and need the same treatment. Other test files likely use the same codes too, so they still need a look. Nothing references test method names by string, so no callers break.